Vessel-only members, the shell-thickness variable-input flag and the vessel section list, are still reached through the generic exchanger view model in the vessel input view. They should be named and read through the vessel view model, so this view no longer relies on the general exchanger type for vessel data.

Right now the shell thickness editor gets its property name from nameof(exchVM.IsShellThicknessVaribleInput), and the sections grid's DataSource is exchVM.VesselSectionViewModels. Both go through exchVM's static type to reach vessel members. So if those members stop being reachable on that type, this file stops compiling. Other views are already moving toward the concrete types, such as VesselViewModel, TubesViewModel and HeatRecoveryEventViewModel, so this file should follow.

For the editor I only swap the nameof to VesselViewModel.IsShellThicknessVaribleInput. The string stays the same, and the editor still binds to the exchVM object, as its comment says. That object must be a vessel at runtime, or the bool binding fails without an error. For the grid I read VesselSectionViewModels from _vesselViewModel. That is probably the same instance as exchVM, but it needs a check. A test should cover two things: toggling Uniform or Variable writes false or true to the flag, and the sections grid lists the vessel's sections.